In the FD wafer stage driver, writing the Rz position goes to the controller's swapping-error variable instead of the Rz variable. This leaves Rz unset and can overwrite the error flag. Reading a variable whose value is not a whole number fails during logging, before the value is returned. Both operations should work for every variable type. The driver should also fully satisfy its stage interface.

In WriteVariable, the RzPosition case sends the value to "Swapping_Error", which looks like a copy of the case above it. I'll point it at "Rz_M". The S1M2 driver's AsynRzArray case has the same slip, so I'll fix it the same way. ReadVariable formats its log line as (Int32)returnValue, and a comment insists that every branch return a boxed Int32. Unboxing anything else, such as a double or an array, throws InvalidCastException, so the read fails only because of logging. I could force every branch to return Int32, but that would distort real values. It's better to pass returnValue to String.Format unchanged and drop the comment. Array values will then log as their type name, which is acceptable.

The driver also needs a ReadInput overload that takes an InReg. This is probably for the interface. FD has no such input, so it will throw NotSupportedException rather than return a made-up value. Callers should still be checked. Tests should confirm three things: writing RzPosition changes Rz_M and leaves Swapping_Error untouched, ReadVariable on a non-integer variable returns its value without throwing, and the new overload throws NotSupportedException.